The rule file names "NameRules.xml", "VisibilityRules.xml" and "ImplementationRules.xml" are typed out as string literals in several places: the options view models, the option page setup, and the enforcer service. A typo or rename in one spot would silently break loading or copying of rule files, so the names should be defined once and shared.

Right now each options view model passes its file name as a literal to the RuleOptionsViewModel base constructor. The option page setup combines RulesHelper.DefaultRulesFolderPath with the same literals. The service uses them again in AddSolutionRuleFileIfMissing and AddGlobalRuleFileIfMissing. Nothing ties these copies together, so they can drift apart without any compiler error. RulesHelper already holds DefaultRulesFolderPath and GlobalRulesFolderPath and the add-if-missing helpers, so it is the natural home for NameRulesFileName, VisibilityRulesFileName and ImplementationRulesFileName. They should be constants with exactly the current values, so existing files on disk and in solutions keep matching.

In this file I swap the three base-constructor arguments. The same substitution goes into the option page setup and the service. While in the service I also rename the misleading nameRule locals in the visibility and implementation blocks and drop a redundant IntPtr cast. Behaviour should not change. A test could pin each constant to its expected file name and check that each view model passes the matching one.